In ScrollLayer, the local that holds the ItemsList UIScrollView is named `movement`, so the axis check reads `movement.movement`, which is confusing next to the enum of the same name. Rename the variable so the code reads clearly, with no change in behaviour.

Right now the method finds the "ItemsList" child, takes its UIScrollView component and stores it in a local called `movement`. It then compares `movement.movement` against UIScrollView.Movement.Horizontal to choose the shift direction. The field and the enum are both named movement, so using the same name for the whole component makes the check hard to read. Someone scanning it could easily take the variable for the enum value instead of the scroll view. Naming the local after its type, `scrollView`, settles that, and the condition then reads as a plain property access.

This is a pure rename. The vertical branch and the shiftValue logic below stay as they are. I still need to search the rest of this method for any later use of the old local and update those too, or it won't compile. No other file refers to a method-local variable, so nothing outside needs changing. The existing behaviour is the thing to check: horizontal lists still shift right, and vertical lists still shift down.